Context providers that are enabled before the scene's Clara context aggregator exists are missing from Clara's world context. This also happens after a scene reload, where the cached aggregator from the earlier scene is stale. Load order should not matter: every active provider in the current scene should appear in the world context.

Today the aggregator only learns about providers through RegisterContextProvider. A provider that enables itself before any aggregator exists, or while the cached aggregator still points at one from an earlier scene, never gets into the list. ClaraContextProvider and ClaraGatewayClient each keep a cached aggregator lookup. The tests work around this by clearing those caches in their constructors. That hides the problem instead of fixing it.

In the aggregator's Awake I clear both cached lookups. Then I find every ClaraContextProvider that isActiveAndEnabled and register it. RegisterContextProvider already skips nulls and duplicates, so a provider that also registers itself later is not added twice. I put this in the aggregator rather than making each provider retry, so the fix lives in one place. Once this is in, the test constructors no longer need their manual cache clearing. A test should reset the engine twice and each time spawn a provider before the aggregator. It should then check that the runtime context still reports a world part in both scenes.